Trim handling in the scene assignment editor uses a different trim command than other editors. The per-row trim editor and the area-level trim editor write different command types for the same user action. So a row whose trim was set from an area may not be recognised as a trim row by the per-row display, level-stepping and command-update logic. Dimmed zones are also referred to under more than one control-type name. The command and control types should be unified so every editor writes and recognises one trim command and one dimmed type. The goal is consistent level and trim behaviour whichever editor was used.

Several places in this class treat a trim-bearing assignment as special, and all of them key off AssignmentCommandType.GoToLevelAndTrim. The cell-display code turns a shade row or a GoToLevelAndTrim row into the UNAFFECTED_GREEN_TRIM_VALUE display number. The trim text parser accepts whole numbers from 0 to 90 that differ from the stored trim, and it switches the command to GoToLevelAndTrim when it writes. UpdateAssignmentCommandType includes GoToLevelAndTrim among the command types it checks first. The level step-down and step-up switches group it with SetLevel. ResetTrimParameterValueCollection seeds the zone trim list from the DimmedZone defaults for that command.

The area-level trim editor elsewhere writes SetTrimValue for exactly the same action: it merges the typed value into the offered list and sets Trim on each load-shed-capable zone that has a preset assignment. That gives two command values for one meaning. A zone trimmed through the area path probably fails the GoToLevelAndTrim checks here, so its level would not step, and UpdateAssignmentCommandType would not treat it as a trim row. The same split shows up in the control types, where DimmedZone, IncandescentAndNeonCcfl, Fluorescent and similar names all describe a dimmed load. Other editors also use RaiseLower as the plain level command where a go-to-level is meant. These enums are being consolidated, and this class has to move to the consolidated names: GoToGreenTrim for the trim command and ControlType.Dimmed for the dimmed default list.

I could leave GoToLevelAndTrim in place and add SetTrimValue as a second accepted case in each check. That would keep two writers producing different values, and every new check would need both. One name that every editor writes is simpler, and the rest of the consolidation already goes that way. So here I swap the command value in each comparison, in the assignment inside the trim parser, and in both case labels of the stepping switches. I also pass ControlType.Dimmed with GoToGreenTrim when building the default trim list. Comments and the doc summary on the trim parser and the trim list need to match, so they stop naming the old command or the "dimmed-zone" wording.

Several edge cases should not move. The parser's 0–90 range and its rule of writing only when the value differs from the stored trim stay as they are. The synchronous notification after every non-null input stays, so a rejected value like 95 still refreshes the cell. The step-down path must still refuse to step the 65280 sentinel, so an unaffected level stays unaffected. The step-up path keeps its upper limit of 100. The BinarySearch-then-insert logic for a trim that isn't in the defaults, such as 37, depends on the Dimmed/GoToGreenTrim defaults being in the comparer's order. That ordering is probably unchanged, but I should confirm it in GetDefaultListOfParameters.

Beyond this class, the enum definitions, GetDefaultListOfParameters' per-type switch, serialisation of stored command types, and any mapping from older saved projects probably need a look. Otherwise previously stored values may no longer map to a defined member. The area editor and the level-update helpers move to the same names at the same time.

Tests should cover several behaviours. Typing a valid new trim sets the command to GoToGreenTrim and stores the value. Typing an out-of-range or unchanged value leaves both untouched but still notifies. A row trimmed through the area editor is stepped up and down here like a SetLevel row, and the sentinel is skipped. A GoToGreenTrim row displays the unaffected green-trim value. The zone trim list comes from the Dimmed defaults with a custom trim merged in sorted order, and non-zone rows get a null list.